The inventory entity classes, starting with the Windows service record, get their column and table names from the database factory class. That makes plain data objects depend on the factory just to read a handful of strings. It also mixes schema naming into the class that builds connections and data sources. We want these entities to use a single place that does nothing but hold field names. Every column and table name string must stay exactly as it is today, so that reading, saving and duplicate detection of inventory records keep working against existing databases.

The service inventory entity touches column names in five places today. FromDataRow reads each column through DataRowHelper using DatabaseFactory.INVENTORY_SERVICE_* constants, with 0 as the fallback for the long fields. The static DATABASE_FIELDS array lists every column except the ID. IDFieldName and the table-name getter return DatabaseFactory.INVENTORY_SERVICE_ID and INVENTORY_SERVICE_TABLE. GetUniqueIdentifierFields keys on device ID, install date, name and path name. ToFields builds the full column-to-value dictionary. All of it points at DatabaseFactory, a class whose real job is creating data sources. So an entity that only needs strings is tied to database plumbing.

I plan to move these references to FieldConsts, a class that holds field and table names and nothing else. I could leave forwarding constants on DatabaseFactory so old callers keep compiling. But that keeps two homes for every name, and they could quietly drift apart. It is cleaner to point every reference at one source and treat DatabaseFactory as no longer owning schema names. Whether any remaining callers still need DatabaseFactory's copies is something I still need to check across the project before I drop them.

The values behind the names are what really matter. Each constant under FieldConsts has to be the same string as the DatabaseFactory one it replaces. If any differ, FromDataRow silently gets defaults: empty strings, Guid values, or 0 for CheckPoint, ExitCode, ProcessId, ServiceSpecificExitCode, TagId and WaitHint. ToFields would then write to columns that don't exist. The table name is just as sensitive, since it feeds the generic persistence code. Within this class the work is only a rename. The order of DATABASE_FIELDS, the choice of unique-identifier columns, the 0 defaults and the getter shapes all stay as they are.

One invariant deserves attention. The comment above DATABASE_FIELDS says it has to match the columns in ToFields, or the two views of a record drift apart. Both currently list the same 27 columns, from device ID through wait hint, with ID left out of both. I'll switch them together so they keep referring to the same identifiers. FromDataRow also reads the ID, which is correct because the ID comes from the IDFieldName path and not from the field list.

This is one piece of a wider cleanup. The share entity gets the same treatment for its INVENTORY_SHARE_* names. The data source classes are moving their helper reference from the DataSource and DB names to DbSource, while the SQL text and parameter binding stay as they are. Other inventory entities probably need the same switch. If FieldConsts sits in a different namespace from these entities, the using directives will need checking too, because I can't assume it resolves on its own.

A test should pin the contract down without depending on where the constants live. It should build a DataRow with every service column populated, run FromDataRow, and confirm that the keys from ToFields match DATABASE_FIELDS exactly. It should check that IDFieldName and the table name equal the literal strings the schema uses. It should confirm that GetUniqueIdentifierFields returns exactly the device ID, install date, name and path name keys. One more case should leave the numeric columns empty and confirm they come back as 0.